Ending a break does not survive trouble reaching the server. If the break's own time log cannot be found, because its start is still queued offline, the end is only applied on the phone and never reaches the server. When the server refuses a break's end, the queued end is later replayed against whatever break is current at that point, so it can close a newer break instead of its own. Every break end should reach the server once the connection and its start allow, and it should close the break it belongs to.

Today, when a break ends and no current break time log can be found, the clock code logs a warning that it is ending the break locally only. It clears BreakStartTime and the break token and records nothing. The offline test pins this gap: after going offline, clocking on, taking a lunch break and clocking off, the queued event types are only 0, 2, 1, and the server ends up with three CreateTimeLogMobile transitions and no update. The lunch row is created, but its end never arrives. The replay path has a second flaw. The BreakEnd case in ProcessOfflineEvents always calls GetCurrentBreakWfObj, so an end that was queued after a refusal gets attached to whichever break is open when the queue drains.

My plan has two parts. When the break log is missing, I store a BreakEnd OfflineClockEvent so it is sent after its queued start. On replay, an event that carries a TokenId loads that exact time log through WorkflowObjectFactory.GetNewFromTokenId. Only an event without a token falls back to the current break. The fallback is still right in the no-token case, because events replay in Time order: the break's start is created just before its end and is the current break at that moment. Looking up "latest break" and ending it is the shortcut the code already takes, and it is exactly what fails once a new break has begun. The path that handles a refused end also needs to record the break's token on the queued event. I'll confirm that part separately. Since replay can now be triggered from more than one place, I'm putting a lock around ProcessOfflineEvents to stop two passes sending the same event twice.

For the tests, the offline scenario should now expect 0, 2, 3, 1 and an UpdateViaMobile transition between the creates. I'm adding a new case that uses a clocked-on user on a lunch break (type 3). It renames the UpdateViaMobile transition so the server refuses the end, restores it, and starts a new break. It then logs back in and checks that the first break is closed, the new one is still open, and the button still reflects being on a break.